The view that wraps the currently shown monitor passes through its start time, stop time and duration, but not the card's notes line. The notes never appear and never update when the user switches monitors. The notes should be shown and kept in step with the selected monitor, like the other card fields.

This view model forwards per-monitor display strings such as DurationString from CurrentVM with a null-conditional, so it yields null when no monitor is selected. When the current monitor changes, one method raises OnPropertyChanged for TimeStartedString, TimeStoppedString, DurationString and AlarmID so the bindings refresh. The card's notes line is not forwarded at all. A binding to it on this view model therefore finds nothing. There is a separate "Originator notes (summary view)" region, but that serves the summary, not the card line.

I'll add a read-only OriginatorNotes pass-through alongside the other forwarded strings, so the null case behaves like its neighbours. I'll also raise it in the same notification block. Without that, the first monitor's notes would stick after switching. I still need to check that the inner view model actually exposes OriginatorNotes, and that the name doesn't clash with the summary-notes region. A test should switch CurrentVM and assert that the change notification fires and the value follows the new monitor, with null when none is selected.